Advertisements from the dongle are classified with type names that do not match the standard BLE advertising categories. Type 4 in particular is labelled as a scannable directed advertisement when it is a directed connectable one. Consumers that filter on connectability or direction need these types to be accurate.

The switch in DongleApi turns dongleMessage.type into a BleAdvertisementType. Today 0 maps to Connectable, 1 to ScannableUndirected, 2 to ScanResponse, 3 to NonConnectable and 4 to ScannableDirected. Anything else returns null. These names blur two separate properties, direction and connectability. Type 4 is the real error, because a directed advertisement is connectable, not scannable. I am reshaping the enum along the undirected/directed and connectable/scannable/non-connectable axes. This switch has to follow: UndirectedConnectable, UndirectedScannable, ScanResponse, UndirectedNonConnectable and DirectedConnectable.

The numeric codes and the null default stay as they are, so only the meaning of each code changes. Every other user of the old enum member names probably needs updating as well. I also need a helper from jalnodor.Core.Utilities. That namespace probably brings its own Unit, so I alias Unit to System.Reactive.Unit to keep the existing reactive code unambiguous. A test should pin down that each of codes 0 to 4 maps to its expected type, and that any other code yields null.